A weather forecast requested for a given hour should give back the one entry nearest that hour, with the kind of text that was asked for, such as rain or wind. Today the first request for a place returns the whole forecast list, and only later requests are cut down to one entry. A wind request that follows a rain request for the same place can also get the rain texts back. Callers need the same answer every time.

The forecast cache key is built from the rounded center, `hourbase` and `thissearch.Tag?.ToString()`. The text kind is passed in separately as `what`, and `ParseResultForecast` uses it to build the texts. Whether the key captures it depends on what the tag's `ToString` returns. That probably does not reflect `What` reliably, so a rain list cached for a place can be served to a wind request for the same place. I will build the key from `what.ToString()`, because the cached data really differs by `what`. The other problem is that only the cache-hit branch reduces the list to the entry nearest `hourbase.AddHours(hour)` through `GetClosestTime`. A fresh download returns everything.

I could copy the closest-entry logic into the download branch. Instead, once a non-empty result is stored, I will call `GetForecast(thissearch, what, hour)` again so the answer comes from the cache path. That keeps a single place that picks the entry and sets its coordinates. The call cannot loop on failures, because only results with `Marks.Count > 0` are cached. Failed and empty downloads still fall through to the existing error and tag handling. I should check that the cache-hit path sets the tag the way the later `parsed.Tag = thissearch.Tag` line does. The test should request rain for hour 9 and expect exactly one mark dated a few hours ahead. It should then request wind for the same place and expect its single mark's name to contain "km/h".